The test comments across the suite still open with "Job N:" tags, for example "Job 17:", "Jobs 18 and 20:" and "Job 19:" in the actor tests, and the numbers continue through the start-up, menu, level and end tests. These numbers point to a work breakdown that means nothing to someone reading the tests. They add noise and make it look as if some outside list must be checked to understand a test. Each comment should just say what its test checks, in the same words as now, starting with a capital letter and with no job reference.

Each [Fact] in ActorTests has a trailing comment that first names a job number and then says what the test checks. Examples are "Job 17: saved crystal, bonus crystal and the disguise…" on Pickups_AreCollectedByWalkingIntoThem and "Jobs 18 and 20: fire pit burns…" on Traps_KillThePlayer_AndTheLevelRestarts. The part after the colon already explains the test well. The job prefix only refers to a numbering scheme that readers of the test project cannot see, so it should go. The same pattern shows up in the LevelTests, MenuTests, StartupTests and EndTests comments, and I am cleaning them all up together so the suite reads the same way throughout.

This needs care, not judgement. For every comment in this file, I delete the "Job N: " or "Jobs N and M: " prefix and capitalise the first letter of what is left. So "saved crystal" becomes "Saved crystal", "the goggles crystal" becomes "The goggles crystal", "a floor switch" becomes "A floor switch", "under the free map camera" becomes "Under the free map camera", and "captures count failures" becomes "Captures count failures". I do not reword anything else. The concrete claims stay exactly as written, such as the 7.5 s disguise, "two at most" for the spawner, and "the third offers a revive". The parenthesised class names also stay as they are: CtrlNPC, P_Ctrl, NewCtrlPlayer and CtrlPlyer. CtrlPlyer looks misspelt, but it is an identifier, and the comment has to match the code.

I could have turned the job numbers into a category word, or gathered them into a region comment above groups of tests. I decided against both. The test names and the descriptions already say what each test covers, and an extra grouping label would just be another thing to keep up to date. I also thought about deleting the comments altogether, because the method names are descriptive. But the comments carry details the names leave out, such as the 7.5 s duration and which controller classes are held still, so they are worth keeping.

There are a few edge cases to watch. The combined form "Jobs 18 and 20:" needs to be caught as well as the single form. Elsewhere in the suite, one comment starts with an identifier, xmCECtrl, and becomes "XmCECtrl" once the prefix is gone. That is fine in prose, though it no longer matches the type name's casing exactly. The start-up file's header "Start-up jobs:" also contains the word, so I will change it to "Start-up:" to be consistent. After that, I should search the whole test project for any remaining "Job " prefixes, including comments in hunks I am not editing here, so that none are left.

The change only affects comments. No assertion, test setup or method name changes, so behaviour stays the same. I am still rebuilding and running the full test suite to make sure nothing was broken by mistake, for example a stray edit inside a line of code or an attribute that lost its closing bracket.

No new test is needed, because there is no behaviour to pin down. A tidy check would be a text search for the regex "Jobs? [0-9]" across the test sources, which should find nothing. Beyond that, the tests that already exist are the check: they must pass unchanged, with the same names and the same counts as before.